The headless host's command interpreter cannot simulate keyboard input. This makes it impossible to check that pressing Escape opens the exit confirmation or switches scenes. It also cannot invoke UI handlers whose parameter is an event-data object. Scripts and tests need both so they can exercise these menu flows.

Today the interpreter's command switch handles things like "mouse", "wait" and "call", but it has nothing for keys. The argument converter maps strings to component, GameObject, enum, bool or convertible types. Any event-data parameter therefore ends up in Convert.ChangeType and fails. I'll add a "key" command that parses the KeyCode name with Enum.Parse. With a third word it holds the key: "down" sets it pressed and anything else releases it, then it steps once. Without a third word it taps: press, Step, release, Step. That way scripts written as "key Escape" behave like a real keypress that GetKeyDown can see. For BaseEventData-derived parameters I'll build a PointerEventData on EventSystem.current instead of parsing text. The text is meaningless for such a type, and handlers probably only need the object to exist. EventSystem.current may be null here, which still needs a look.

The console banner should list "key". TestHost needs to be able to restart with a reused data path so that settings persistence can be tested. A test should press Escape and check that the exit panel opens with its prompt text. It should then press Escape again in GameScene and confirm that OnClickExitBtn returns to MainScene.